The admin full-text index screen leaves out tables and columns that do have full-text indexes. This happens when the name SQL Server reports for the indexed table or column differs only in letter case from the name in our table and field metadata. Those indexes do not show up for management, and localized columns are not flagged as localized. SQL Server object names are usually case-insensitive, so the screen should match table and column names regardless of case. Everything else about how it lists and classifies indexes should stay the same.

Right now the controller joins the full-text indexes that SQL Server reports (from SchemaUtility.GetFulltextIndexes) with our metadata using plain ordinal equality. Each index's ObjectName is compared with tableMeta.TableName. Each column name is compared with the metadata FieldName values and with the localized column names built by LocalizationUtils.GetLocalizedColumnNames. The list of tables with indexes is built the same way. If the database reports a name whose case differs from what the metadata holds, the table is dropped, its columns are filtered out, or IsLocalized comes out false even though the column is a localized variant.

The fix is to compare with string.Equals and StringComparison.OrdinalIgnoreCase at every one of those points. There are four: the table filter, the IsLocalized check, the column filter that keeps a column if it matches a field or a localized name, and the table selection in the second method. I could normalise names to upper or lower case before comparing. But the code already uses inline Any/Where lambdas, and swapping the comparison inside them is the smallest change. It also keeps the original casing in what the result reports, because TableName still comes from fti.ObjectName and ColumnName from c.Name. Missing even one of these comparisons would leave a mismatch between the table list and the column list, so they have to change together.

Edge cases: names that differ only by case within one table probably cannot happen in SQL Server under a case-insensitive collation, so collisions are unlikely. Language parsing stays as it is. A test should return an index whose ObjectName and column names differ in case from the metadata. It should check that the table appears, that both plain and localized columns are kept, and that IsLocalized is true for the localized variant. It should also check that columns not in the metadata are still excluded.